The COM interop interface declarations, ISCRFetchingItemPropertiesSink among them, give InterfaceType and TypeLibType as bare numeric casts such as (short) 1 and (short) 0x10. Readers have to decode those numbers to see that the interface is IUnknown-based and hidden. The attributes should state this by name, and binding behaviour must not change.

Right now ISCRFetchingItemPropertiesSink carries InterfaceType((short) 1) and TypeLibType((short) 0x10). The value 1 is ComInterfaceType.InterfaceIsIUnknown, so calls bind through the vtable in member order. The value 0x10 is TypeLibTypeFlags.FHidden. Neither meaning shows at the declaration, and some sibling comments only explain things by repeating the raw numbers ("InterfaceType 1", "TypeLibType 4160"). I want the enum members written out in place of the casts. The values stay identical, so the interop metadata and vtable layout do not change, and the Guid, member order and MethodImpl attributes stay as they are.

The same cleanup has to cover the sibling interfaces: the other sinks, ISCREromRequester and ISCRAdvancedReportSource. It also covers the dual interfaces, where 4160 means FDual | FDispatchable and 4176 adds FHidden to that. TypeLibFunc(0x40) becomes TypeLibFuncFlags.FHidden. Comments that quote the numbers need rewording. A reflection test should check that each interface's InterfaceType and TypeLibType values are unchanged, specifically 1 and 0x10 here.